Expanding the A: or B: floppy drive in the folder tree never shows its folders. The drive shows an expand arrow, but opening it only brings back an empty, unnamed entry. Floppy drives should still not be read when the tree is first built, because that is slow. When a user expands one, its real subfolders should appear, and each should show an expand arrow if it has subfolders.

When a node that holds the placeholder is expanded, Handler_BeforeExpand clears its nodes and calls PopulateNode. PopulateNode checks the node's DirectoryInfo for A:\ or B:\ and always adds a fresh placeholder with a null Tag, then returns false. This check runs at expand time as well as at build time, so a floppy node can never be filled. I want to keep the deferral for the first build and drop it when the user is actually opening the drive. The least intrusive way is an optional expanding parameter on PopulateNode, defaulting to false, that skips the A:/B: branch. Every existing caller keeps its current behaviour, and only the expand handler passes true. The ICON_F_RED, ICON_F_GREEN and ICON_F_BLUE guard stays ahead of that and is unchanged.

Filling the expanded node alone leaves its children with no nodes of their own, so they would probably show no arrows. After filling the node I also run PopulateNodes over its children. That call probably goes through PopulateNode with the default false, which is harmless for paths below the drive root. A test should check three things: an unexpanded A: still holds only the null-Tag placeholder, expanding it lists its real folders, and those folders show arrows when they have subfolders.